The test project repeats the same helpers in many test classes. One temporarily changes a site setting and restores it afterwards. Another builds form field dictionaries. Every copy has to be edited separately and the copies can drift apart. Each helper should be defined once and shared by all the test classes.

The registration test class has its own private static WithSetting. It reads the current string value of a SettingKeyEnum key through the setting service and writes the new value. It runs the action and restores the old value in a finally block. The same body appears word for word in several other test classes. A small Form helper that turns name/value pairs into a dictionary is duplicated the same way. All these classes already take a SiteFixture in their constructors, so that fixture is the natural shared home. I make both helpers public static on SiteFixture, which needs the DTO, Service and Enum usings there.

I prefer a static import over a new base class. The call sites keep reading WithSetting(...) and Form(...) unchanged, and the test classes' structure stays as it is. Here I drop the private copy and add the static import of SiteFixture. Some usings here may now be unused and still need a check. The existing tests that use WithSetting should still pass and should still leave the setting restored afterwards.